Creating a task whose single-step workflow definition takes a name that is already used in the workspace, for example two engine-picker tasks both called "Priority", collides on the definition name. Definition names must be unique within a workspace, so creating the second such task should still work and give it a distinct, recognisable name.

Right now, when I build a task's one-step WorkflowDefinition, I set Name straight from payload.Name, or from task.Name when the payload has none. I never check whether another definition in the same WorkspaceId already uses that name. Definition names are meant to be unique per workspace, so a repeated task name, such as a second task made from the engine picker or a task added in the builder, produces a duplicate. The fix is to work out the name first, ask ctx.WorkflowDefinitions whether that workspace already has it, and if so append a space and the first 8 hex digits of task.TaskId in "N" format. That is the same suffix a cloned definition gets in InlineTaskSetupService, so both paths name things the same way and the suffix is stable for the task.

I check only once rather than looping. The task id should make the second name unique, though in theory it could still collide. The check runs against the database, so two definitions being added in the same unsaved context would not see each other, which is probably fine here. A test should create two tasks with the same name in one workspace and confirm that the second definition's name ends with the task id prefix while the first keeps the plain name. It should also confirm that a name used only in a different workspace stays unchanged.